The public field on BackgroundTask that holds its progress bar has the opaque name brs. Callers in the editor page also use cryptic method names such as arc, arf, avl and avo. Readers cannot tell what these do. Give them names that say what they are for, with no change in behaviour.

BackgroundTask keeps a public ProgressBar field called brs. When the worker finishes, the completion handler is dispatched to the UI thread. There, if brs is not null, it sets Value to Maximum and then calls the finished callback with whether the run succeeded. The name says nothing about what the field is, so I'm renaming it to ProgressBar. The type is also called ProgressBar, but C# resolves that fine in a field declaration and in member access. It is a plain rename and not a move to a property, since callers only assign it after construction. Nothing else about how it behaves needs to change.

Every assignment has to follow the rename. That covers the CloudEditorPage call sites for FetchImage, DownloadImage and LoadPalette. While I'm in there, I'm also renaming the small helpers arc and arf to ShowProgress, avl to SendRequestKey and avo to ShowPalettes. Whatever invokes those probably lives in other files and needs the same update. The compiler will catch any reference I miss. A test only needs to confirm that the bar still fills to Maximum when a task completes.